The SVG rendering factory still refers to the SVG library as External.Svg. That namespace no longer matches the library the project references, so the code does not resolve against it. Both the GDI+ capability check and document parsing need to reach the real Svg library again.

Right now the factory calls External.Svg.SvgDocument.SystemIsGdiPlusCapable() to decide whether to return an ExternalSvgDocumentFactory. CreateDocument calls External.Svg.SvgDocument.Open<External.Svg.SvgDocument>(stream), wraps the result in an ExternalSvgDocument and rewinds the stream. Elsewhere in this set of changes, the third-party libraries go back to their own namespaces: Svg, BitMiracle.LibJpeg, BitMiracle.LibTiff and Ionic.Zip. So the External.Svg prefix here is stale and has to point at Svg.

I can't just write Svg.SvgDocument. This code sits inside namespace External.Rendering.Svg, and the file also has its own base type named SvgDocument. A bare Svg would probably resolve to the enclosing External.Rendering.Svg namespace, and SvgDocument alone to the local base class. Using global::Svg.SvgDocument removes that ambiguity. The same global:: form belongs in ExternalSvgDocument's field and constructor. The stream rewind and the fallback branch stay as they are. A test should open a small SVG stream through CreateDocument, check that it parses, and check that the stream position comes back to 0.